The plugin tests strip all patches in both setup and teardown, and the encumbered-stamina check loads the plugin a second time just to get another player. That makes the tests depend on repeated patch and unpatch cycles. Each test should run against one plugin load.

Right now the `PluginTests` constructor and `Dispose` both call `Unpatch()`, on top of resetting `Paths.ConfigPath` and clearing `Character.s_characters`. The stamina test also calls `Load()` twice: once for the main player and again to get the `encumbered` player. The second load probably initialises the plugin and applies its patches again inside the same test. Together with the unpatch calls around every test, this couples the tests to global patch state. That state can leak or clash when another test runs or when the plugin is loaded more than once.

I'll drop the `Unpatch()` calls from setup and teardown. Teardown still deletes the temp config directory. For the encumbered case I'll build a plain `new Player` with `m_carriedWeight` set to 1000, reusing the plugin the test already loaded. The assertion stays the same: after `UpdateStats(1f)`, `m_encumberedStaminaDrain` should be 0. I still need to check whether anything else calls `Unpatch()`. I also need to confirm that leaving patches in place between tests doesn't change the other tests' expectations.